The page-number label lookup no longer builds: the numbering-dictionary object it relies on now exposes its keys, its key lookup and its integer value under different member shapes. This lookup needs updating to match, so page labels still resolve the right range and start number as before.

Today the lookup calls Keys() as a method to get the ordered range starts, calls Find(num) to fetch the tree node for the chosen key, and reads the stored start number through AsInteger().GetValue(). The surrounding object model it depends on has probably changed: Keys is now exposed as a property returning the list, the node lookup is named Lookup, and the integer wrapper gives its value through GetIntValue. These three calls are the only points of friction here. The range selection itself is unaffected: keep the last key not greater than the page index, fall back to 0, then add the offset to the stored start.

I am deliberately not touching that selection loop or the group check. I'm only adapting the call sites so behaviour is unchanged. It's worth a look at whether GetIntValue differs from GetValue for large or non-integer stored values, though I expect it matches. A test should pin that keys 0 and 4 give page 6 key 4 and page 3 key 0, and that start 10 with offset 2 displays 12.